Ranges with a negative step cannot be indexed: asking for a value returns the current value instead of a value on the grid. Ascending ranges whose end is not a whole number of steps from the start never yield the end value. Computing a suggested step also permanently lowers MaxStepCount. Indexing should work in both directions, reach the end, and leave MaxStepCount unchanged.

The range indexer only walks when `_step > 0`. A descending range therefore falls through to `CurrentValue`, as does a zero step. The loop runs while `i <= _endValue`, so the check that clamps `result` to `_endValue` when `i` overshoots can never fire. When the end is off-grid, the highest index gives the last grid value below the end, never the end itself. I want to walk whenever `_step != 0`. The loop should allow one step past the end (`i < _endValue + _step` for ascending, `i > _endValue + _step` for descending), and the overshoot clamp should use the matching direction. An exact hit on the end stops naturally after it, and a partial last step returns `_endValue`. A zero step still yields `CurrentValue`, which also avoids an endless loop. Floating-point drift near the end is worth checking.

In the step-suggestion code, `--MaxStepCount` changes the property as a side effect of the calculation, so repeated calls keep shrinking it. Dividing by `MaxStepCount - 1` gives the same quotient without mutating anything. Tests should cover indexing a descending range, the last index of an off-grid ascending range returning the end, a zero step returning `CurrentValue`, and `MaxStepCount` staying the same across repeated suggestions.